Pull-to-refresh on the portfolio history and instruction tabs misbehaves when triggered while a load is already in flight. The list gets cleared and reset mid-request, and the refresh spinner can stay stuck. A short duplicate-stripping response can also throw. A refresh during a load should be ignored cleanly, and paging should never crash.

Right now ExecuteLoadHistorysCommand and ExecuteLoadInstructionsCommand run every time they are called. They clear HistorysItems or InstructionsItems, reset the page index to 1 and start another request, even when HistorysIsBusy or InstructionsIsBusy says a load is already under way. That wipes rows the earlier request will still try to append, and the pages get mixed up. The fix is a guard at the top of each command: when busy, set the matching IsRefreshing back to false so the pull-to-refresh spinner goes away, then return. Disabling the command through CanExecute would leave the spinner showing, so the early return is the simpler fix here. The same guard probably belongs in the sibling portfolio view model that has these commands.

Separately, in the paging branch where the cache holds a partial last page, messagesList.RemoveRange(0, cachedPageOptionDataCount) throws whenever the response has fewer items than that cached count. I will clamp the count with Math.Min against messagesList.Count. The same RemoveRange pattern in the home instrument list probably needs the same clamp. Tests should pin down two things: a refresh while busy leaves the items and page index unchanged and IsRefreshing false, and a short response no longer throws.